The measuring task's second data event, `DataRecieved2`, and its event-args property, `RecievedData2`, have numeric names that hide what they carry: IO measurement data (`MeasurementIOData`). Both should be renamed to say they deliver IO data. Subscribers throughout the view models and services need to follow the new names so that code reads clearly and stays consistent.

In this OscTest view model, `OnDataRecieved2` reads `e.RecievedData2` as a `MeasurementIOData`. It converts that into `graphIOData_` and then checks `Trigger.IsValid`. In the error path it unsubscribes from `measuringTask_.DataRecieved2` next to the other handlers. The "2" gives no hint that this stream is IO data as opposed to the main waveform data on `DataRecieved`.

The task's event is becoming `IODataRecieved` and the args property `RecievedIOData`. I am renaming the handler here to `OnIODataRecieved` to match, instead of keeping the old handler name and only re-pointing it. That keeps the handler, event and property names in step, as the ObdeLor, SMT and logging-service subscribers are also being updated. This is a pure rename with no change in behaviour: the same conversion and the same trigger check run.

The subscribe side in this class has to use the same new names, so I need to look at where the handler is attached. Any remaining `DataRecieved2` or `RecievedData2` reference in the unlisted files would break the build. I will search the whole solution for them. A build plus the existing measurement flow is enough to confirm the rename. If a test is added, it should check that IO data raised on the task still reaches `graphIOData_`.